The install configuration page (Config.aspx) still renders its setup form after installation is finished. Anyone can open it and see the form with fields like SiteTitleName, even though setup mode (the Config app setting) is off. Outside setup mode the page should behave as if it does not exist and answer 404. Only while Config is "true" should it serve the form.

Today ConfigPage serves the form on every request. The rule that requests go to it only when Config is "true" controls redirection, not direct access. The existing test even asserts that a plain GET returns a form containing name="SiteTitleName". I want the page itself to check ObneBex.SYS.Config.ConfigConst.Config. If the value is not "true", it throws an HttpException with 404 before any page processing runs, so Page_Load and the POST handling that saves values into Web.config are never reached. Doing the check in ProcessRequest, rather than in Page_Load, makes sure no part of the page lifecycle runs. I'll also update the class summary to say the page is a 404 outside setup mode. The static ConfigPage.Save stays callable, so the test can still check the Web.config rewrite on a temporary copy.

That test should now assert status 404 for a GET of /Config.aspx while not in setup mode. The file-manager test overwrites and then deletes App_Data/config/settings.config. That probably wipes a file the site ships with. It should read the existing contents first and write them back in the finally block. It no longer creates the directory, which assumes the file is already there.